The route planner's Paln method fails in two cases. If the origin and the destination are the same node, it throws an exception. If the destination cannot be reached, it returns an empty path with a huge weight. Callers need a same-node route to come back empty with zero weight, and an unreachable destination to come back as a null path.

Right now Paln builds a PlanCourse, runs the relaxation loop, and then GetResult looks up planCourse[destID]. The origin has no entry there, so when destID equals originID, ep is null and reading ep.Weight throws. GetResult also compares ep.Weight against int.MaxValue. Unreached nodes keep double.MaxValue, so that test never matches. They fall through and come back as an empty path carrying double.MaxValue, and a caller can't tell that apart from a real route.

I'll handle origin == dest at the top of Paln and return an empty string array with weight 0. That way GetResult never sees a missing entry, and I don't have to teach it about null lookups. The check can go right after PlanCourse is built and before GetMinWeightRudeNode, so the loop never runs. In GetResult I'll compare against double.MaxValue, the value unreached nodes actually keep, and leave the existing null/int.MaxValue return alone. I'll also update the comments to match.

Tests should cover three cases. Same origin and destination gives an empty path and weight 0 with no exception. A disconnected destination gives a null path. A normal reachable route is unchanged.